The Outlook object-model code no longer builds against the current dependencies. It still imports the old Microsoft.Practices.Unity namespace, while the rest of the solution now uses the newer Unity package. Its ExceptionHandler.Execute calls also pass named arguments (exceptionContextProvider, exceptionFilter) that the handler no longer accepts. The file should compile against both, and the mail-item metadata, SMTP lookup and close paths should keep their current exception handling.

This file wraps several Outlook calls in ExceptionHandler.Execute: one reads mail-item metadata such as DalmevelDateReceived, one looks up the sender's SMTP address, and one closes the mail item with olDiscard. Each call passes named arguments, exceptionContextProvider: null and a filter lambda under exceptionFilter. The handler's parameters are now called exceptionProcessedDelegate (an Action<Exception, ExceptionContext>) and exceptionFilterDelegate (a Func<Exception, bool>), so those named arguments no longer bind. Separately, the using for Microsoft.Practices.Unity must become Unity to match the package the other files and ServiceLocator now use.

The fix is to rename the arguments, not to switch to positional arguments. Named arguments keep the null-versus-filter intent readable, and they protect against the parameter order changing later. Passing null for the processed delegate is fine, because the handler checks for null before calling it. The filter semantics stay the same: returning true swallows the exception, and false or no filter rethrows it. So the SMTP fallback and the close warning log still suppress errors as before. I should look for any other callers still using the old argument names. A test should check that a filter returning true swallows the exception and one returning false rethrows it.